Buying a location is never remembered. Ownership is empty at every start of the game, and the count of bought locations used to seed the wallet never grows. So bought places show as locked, and the starting balance is wrong. Purchases should persist across restarts and be counted once. Locations open from the start should count as open but never as bought.

Today Statistic.levelAccess is a plain array of Level.Type.Dino + 1 entries, where zero means not owned. Nothing fills it in Awake, so after a restart every location reads as not owned. Level.AddBoughtLocation is empty as well, so a purchase is neither recorded nor saved. I'm making AddBoughtLocation set the entry, save it under a per-level PlayerPrefs key, and bump the saved buyAllLocations count that Burse reads. It returns early if the location is already owned or open by default, so nothing is counted twice. In Statistic.Awake I read each entry back with a default of zero.

Keying by the enum name rather than the index should keep the saves readable. It also keeps them stable if the enum is reordered. Default-open levels are never written to levelAccess, so ShowIfBought has to consult Constants as well, or it would hide Lagoon. A test should load ShallowWater, Lagoon, then ShallowWater again. It should check that the wallet is seeded with exactly one purchase, that the Lagoon info stays visible, and that a listener-driven unlock records no purchase.